The speech-bubble picker in BubbleController switches on bare numbers (0, 1, 2) to decide which need the pet shows. Nobody can tell which number means food, play or jobs without tracing the textures. The cases should read by meaning, with behaviour unchanged.

Right now `ran` comes from `Random.Range(0,6)`, is stored in `currentBubbleType`, and drives a switch whose cases are literal integers. Case 0 checks `feed<feedTarget` and uses `feedTex`. Case 1 checks `happy<happyTarget` and uses `playTex`. Case 2 checks `energy>5` and uses `groomTex`. This is the same magic-number habit I am already removing from the `AudioController.PlayOneShot(5)`/`(6)` calls elsewhere, so I want named labels here too: Food for 0, Play for 1, Jobs for 2. Case 2 uses the groom texture under the Jobs name, and it is unclear why. I keep the mapping exactly as it is.

`ran` stays an `int`, so the new labels must be integer constants for the switch to compile. A static holder of `const int` values with 0, 1 and 2 does that. A real C# enum would need a cast on `ran` and probably a type change for `currentBubbleType`, which reaches further. Cases 3 to 5 also still need a look so they get names too. A test should pin that values 0, 1 and 2 still select the feed, play and groom textures under the same conditions as before.